The gain-limit method in the target-match implementation stores the position it gets back from FindBestPositionBasedOnDesiredGainValue in a local variable and then returns that variable on the next line. This adds noise to an otherwise straightforward method. Simplify it so it returns the result directly, with no change in behaviour.

The method first converts the maximum acoustic gain to a digital gain value with ConvertAcousticGainToDigitalGain. It then calls FindBestPositionBasedOnDesiredGainValue with Math.Ceiling as the rounding function, puts the result in gainLimit and returns it. The local is used only by that return, so it gives no extra meaning and the method name already says what the value is. I will return the call directly. The comment about rounding with Math.Ceiling, which sits just above it, stays where it is.

This is a pure refactor. The arguments, their order and the rounding choice do not change, so the returned position for any input should be the same. Callers need nothing new. Any existing tests around the gain limit should still pass as they are. If coverage is thin, a useful test would check that a desired gain falling between two positions still rounds up.